The FDP catalog refresh methods (MCB, Isolators, RCCB, RCBO, Accessories and the rest of the categories) run fire-and-forget, so the screens that call them cannot tell whether a download worked. They go straight on and save the server's newer sync date even when the fetch failed, came back empty, or has not finished yet. After that, the device thinks it is up to date while its local tables still hold old data, and it never retries. Callers need to be able to wait for each refresh and learn whether it actually stored fresh rows, so the sync date only moves forward on success.

Every GetALL…List method in this class is declared async void. The doc comment on GetALLAccessoriesList already says it: callers cannot await it or see it fail. The method returns at its first await, and the table refresh finishes later in the background. The search screens call, for example, GetALLMCBList() and then compare objSyncDataFromServer.UpdatedDate with the local date. When the server's date is newer, they call UpdateSyncDataFromDBModel right away. So the stored sync date moves forward whether the download succeeds, returns nothing, or throws, and the empty catch block swallows any throw. Once the date is saved, later visits see no newer server date and never fetch again, which leaves the local table stale.

The root cause is that the methods report nothing. I want each one to become async Task<bool>, returning true only after the rows have been written. The return true goes inside the branch that deletes and re-adds items, right after the insertion loop. A return false goes after the try/catch, so both paths report a failure: the exception path, and the path where the download comes back failed or empty and the old rows are kept. The catch stays as it is, so none of these methods starts throwing at callers that don't expect it.

I considered letting exceptions propagate, or returning the fetched list. Both would force every caller to add its own try/catch or count check, and several methods deliberately keep old rows on an empty result. A boolean captures exactly the one decision the callers make, which is whether to advance the sync date. Every method in this class follows the same template, and the panel-accessory and PQS service classes use the same pattern too. They should get the identical treatment, so one convention holds across all of them. Each file needs System.Threading.Tasks imported.

There are edge cases. GetALLACCLList asks again once on a null result, and it must only return true after a real write, not after the retry alone. If an exception is thrown partway through the inserts, the table may be only partly refreshed and the method returns false. That is acceptable because the date will not advance and the next visit will try again. The doc comment that still describes these methods as async void and impossible to await will be wrong afterwards and needs rewording, or it will mislead the next reader.

Callers have to change with this. They need to wait for the result and combine it with the date comparison, so UpdateSyncDataFromDBModel runs only when the refresh returned true and the server date is newer. How they wait still needs a look. Blocking on .Result from a UI event handler can deadlock, because the continuation tries to resume on that same thread. Making the handlers async and awaiting would be the sounder route. Other call sites that ignore the return value will still compile, because a discarded Task is only a warning, but each should be checked so none keeps the old fire-and-forget behaviour by accident.

A test should pin down three things. A service stub returning a populated list gives true and inserts every item. A stub returning null or an empty list gives false and leaves the existing rows alone. A stub that throws gives false. On the caller side, the sync date should stay unchanged whenever the refresh reports false.